Two local variables in the tracked-cell tree code have names that hide what they hold. The dictionary mapping each cell to its included flag is called a "list". The flag that marks an old child missing from a rebuilt node is called "checkCarry". Rename both so the code says what it means, with no change in behaviour.

The property getter walks every node from Tree.AllChildren() and fills a Dictionary<VMTrackedCell, bool> from each node's Cell and IsIncluded. It is named includeList, but it is a lookup keyed by cell, so includeByCell reads better. In the node-merge code, checkCarry is true when the existing node has children and at least one of those children's cells is absent from the new node's children. That condition, or an existing leaf that was included, makes the new children inherit the node's IsIncluded value. A name like oldChildMissing states the condition itself, where "carry" only hints at what happens next.

Both are locals, so renaming them touches nothing outside these blocks. The expressions and the branch stay exactly as they are. I keep the Any() guard and the All/Contains logic unchanged. No new test is needed. Existing tests of inclusion carry-over after a rebuild should still pass.